When the set of monitored blocklist levels is unchanged and the refresh window hasn't expired, the drop manager reuses its cached CIDRs. It does so even if the cache lacks entries for some monitored levels. Those levels then go unmonitored until the next scheduled refresh. A refresh should happen whenever any monitored level is missing from the cache.

Right now `hasCacheForMonitorSet` is true when there is no forced refresh, `_cidrs` is non-empty, `now` is before `_nextRefreshUtc`, and `AreSameLevels(monitorLevels, _activeLevels)` holds. That last check only compares the requested level list against the recorded active list. It says nothing about whether the cached data contains anything for each level. If an earlier fetch for one level failed or came back empty, `_activeLevels` can still match while the cache covers only some levels. We then skip the full pass and keep serving incomplete data until `_nextRefreshUtc`.

I'll add one more condition to the same expression: a `HasLevelCoverageLocked(monitorLevels)` check that confirms every monitored level has cached entries. The name reflects that it runs under the lock already held here. I'm not changing `AreSameLevels`, because it is probably used elsewhere for other purposes. The coverage helper still needs to be written in this file, probably using the per-level counts the cache tracks.

One edge case needs a look: a level that is legitimately empty upstream would force a refresh on every pass. A test should cover a matching level set with one level uncached and assert that a refresh happens.